Several scenes cannot yet be driven through their real controls in the test host. On the world map, and in the war map, the side panel's position or coordinate button cannot move the map, so tests open a tile's outline by calling the controller directly. Dragging units in ChainDuel's order panel, members in LeagueDuelChangeOrder, or cards in WarCardSelector does not swap or place anything. I want these scenes set up so that a test can type coordinates, drag and drop as a player would, and then check the requests the game sends.

Right now the scene setup adds MapSidePanelController or WarSidePanelController to the side panel but leaves their mapWholeView field empty. Whatever the position or coordinate button does with the map therefore has nothing to act on, so the map test skips the panel and calls DisplayMapTileOutlineView with fixed coordinates. I will fill that field just after AddComponent, through the same GetField and SetValue reflection the file already uses. The two controllers probably declare it with different types: the map side takes map.gameObject, and the war side takes map.GetComponent<MapWholeView>(). The panel's inputTextX and inputTextY fields under inputAxisPanel should also get CommonUITextField's numberOnly set, because the panel is meant to take digits only. I set it in the branch shared by both maps.

For dragging, the Drag helper presses, moves, runs two frames and then ends the touch. The dragged item gets no frame to sit at the drop point while the finger is still down, so whatever detects the item beneath it may never fire. I want one more frame there, three in total. Putting the extra frame in Drag, not in each test, keeps the timing in one place. I will update the helper's summary to say it rests a frame before the lift.

The order panels have a layout problem as well. The item prefabs' BoxCollider needs a size that covers one slot and nothing more. In ChainDuel the places stand 64 apart and the dragged unit is drawn 3 in front, so a box 60 high and 8 deep should reach the unit under the finger without touching its neighbours. LeagueDuel rows are 50 apart, so the box there is 46 high. Both boxes are 280 wide, and I move opponentOrderRoot and the opponents' order view 300 to the right. That way the opponent's list cannot sit under the own list and catch the drop. The numbers have to stay in step with the spacing, so I will put the spacing in the comments next to the code.

WarCardSelector needs to be in scenesWithDrag so its InputProxy reads the finger. Its selectedCardsArea also needs to stand above the card list, at y 250. Otherwise a drag from the list onto the chosen row probably lands on the list itself. I still need to check that the path deckView/selectedCardsArea matches the scene.

I could keep calling controller methods directly, as the map test does now. But that skips the button, the field input and the drag handling, which are the parts I want to cover. Changing the prefabs would also work, but this file already tweaks many scenes by reflection, so doing it here fits the existing pattern.

The tests should do the following. The map test presses positionButtonPrefab(Clone), moves to (44, 42), taps the centre tile, and checks that set_bookmark.php carries map_x 44 and map_y 42. The chain duel test drags the second own item onto the first and checks that register_chain_duel.php lists formation 2's cards first. The league test drags the third member onto the second and checks the order sent to register_league_duel_member_info.php. A war card selection test should drag a card into the chosen row. These tests show whether each drop reaches exactly one target.